When a player has exactly enough gold to speed up a building timer, the speedup price is still shown in red, as if they couldn't afford it. Only a real shortfall should turn the price red; an exactly equal balance is enough to pay.

In BuildingItem the speedup price is the remaining timer count times DataStore.Instance.TimePerUnit times GoldPerSecond, rounded up with Mathf.CeilToInt. It is then compared with Resources["gold"] using a strict less-than, so the price stays plain only when gold is strictly greater. A player holding exactly the price sees red, and the comment even describes that as intended. The fix is to make the affordable case "price less than or equal to gold" and to reword the comment. UpgradeItem and CreateHumanItem build their price text the same way, so they get the same change to stay consistent. UpgradeItem's comment still says "strictly greater", so that should probably be reworded too.

I am keeping the rounding and the formatting as they are. Only the boundary moves. A test should pin three cases: gold one below the price shows red, gold equal to the price shows plain text, and gold above the price shows plain text. Whether the actual purchase path accepts an equal balance still needs a look, so that the color and the behaviour agree.